Placing a horizontal bus point can hang layout. When the computed point collides with an existing location and the collision shift fails to move it, the scan over locDic keeps matching that same entry. Layout must always finish, even when nudging stops making progress.

For the horizontal bus case I start at nBusx = nOphersex - nBrLen / 2 + 10 and scan locDic. On a hit I shift with nBusx + (nOphersex - nBusx) / 2 - 10 and restart the scan by setting i = 0. Nothing keeps the just-matched entry from matching again. When (nOphersex - nBusx) / 2 equals 10, the shift adds nothing, so the same entry hits on every pass and the loop never ends.

I'll keep the restart-and-rescan approach and record the index of the last hit in nLastHit. A hit then counts only when it is a different entry from the previous one. The point can still be checked against every other entry, and the stuck case ends. This doesn't cover two entries at the same coordinates with a zero shift, which would still alternate. The restart also starts at index 1 after the increment, so entry 0 is never rechecked. Both need a look. A test should build locDic with an entry at the starting point, where the distance to nOphersex makes the shift zero, and check that the scan ends.